The gradient components in the Display › Gradient section, Gradient From Functions among them, are out of step with the current Grasshopper2 SDK. They reference namespaces, rank values and input requirement settings that the SDK probably no longer offers, so the plugin no longer builds cleanly. I want every component in this group brought up to date so that it compiles against the current SDK. Each one should keep its name, description, category, default inputs and behaviour. The components should also be placed consistently in the ribbon instead of being spread across several rank tiers.

GradientFromFunctions currently passes Rank.Algorithm to its Nomen. It declares four inputs with Requirement.Needed: three function channels that default to SNoiseFunction instances, and a Colour Space enum that defaults to Space3.RgbLinear. The file also opens with a long list of using directives, including Grasshopper2.UI.Etching, Doc.Views, Serialization.JSON, Pointer, Config, Geometry.Defaults, Extensions.Tasks and Doc.Details. Nothing in the class seems to use them. They look like template leftovers, and against the current SDK some of those namespaces probably fail to resolve or at least raise warnings. The same problem probably affects Rank.Algorithm and Requirement.Needed, since they seem to come from an older enum layout.

The fix has three parts. First, I drop the usings the class doesn't need and keep only what the component, parameter, numeric, data and function types require. Second, I change the rank to Rank.Normal. Third, I express "input must be present" as Requirement.MustExist. The sibling components also carry stale ranks (Reflective, Complex), so I could try to map each old rank to its nearest current tier. I'd rather put the whole gradient group on Rank.Normal. That keeps them together in the ribbon, and the second number in each Nomen (1 or 10) still orders them within the section. I leave the inputs' Access.Item untouched here, because each function and the colour space remain single values per solve.

This has to be done across the group, not just in this file. GradientFromGrips, GradientFromInterval, DissectGradient and EvaluateGradient need the same using cleanup, rank change and requirement change. Wherever they take or produce lists, Access.List becomes Access.Twig. That covers the grip locations and colours, the interval colours, and Dissect Gradient's grip and colour outputs. I still need to check the rest of the project for any other Requirement.Needed or Access.List usages, and for any solve code that reads list inputs in a way that depends on the old access kind.

A test should confirm a few things. The component instantiates with the same name, nickname, category "Display", subcategory "Gradient" and the Rank.Normal tier. Its four inputs keep their default values, meaning the three noise functions with seeds 0, 10 and 20 and RgbLinear for the colour space. A missing input still stops the solve instead of being treated as optional. Running the component with its defaults should produce the same gradient as before.